The bar statistic panel's default rows use different field names from the list of allowed statistic fields. The total volume, ask and bid volumes, bar delta and cumulative delta rows are turned on under names that list does not use, so settings end up with extra entries beside the ones the panel offers. The volume highlight color is also labelled with that other total-volume name. The panel should turn on the rows under the names the allowed list uses, add only what that list truly lacks (the average delta), and label the highlight to match.

Today `SetColumnsData` takes the fields from `VolumeAnalysisUtils.VolumeAnalysisResultItemFieldTypes(true, true, false, true)`. It unions them with a fixed set: `TotalTrades`, `TotalVolumeSum`, `BuyVolume`, `SellVolume`, `Delta`, `CumulDelta` and `AvgDelta`. Every entry starts hidden. Then it makes `TotalTrades`, `TotalVolumeSum`, `BuyVolume`, `SellVolume`, `Delta` and `CumulDelta` visible, and sets negative highlighting on the two delta rows and on `MaxDelta`/`MinDelta`. The settings screen builds the "Highlight {0}" color label from the localized `TotalVolumeSum`.

The trouble is that the allowed list names these quantities `TotalVolume`, `AskVolume`, `BidVolume`, `DeltaCandle` and `CumulativeDelta`. Because the defaults use the other names, the union adds them as separate dictionary keys. The user gets default rows that sit apart from the fields the allowed list describes, while the matching allowed entries stay hidden. The volume highlight label also names a field the panel does not otherwise list.

The code already hints at one fix: keep forcing the old names in through the union. That only keeps the two parallel sets of keys. Another option is to drop them from the union but keep indexing the old names, which would throw on a missing key. Instead I index the default rows by the names the allowed list uses. I keep only `AvgDelta` in the union, since that list lacks it. I also update the doc comment so it says which default rows come from the allowed list and which one is added. I switch the highlight label to `VolumeAnalysisField.TotalVolume` so it reads the same as the row it refers to.

There are edge cases. `TotalTrades`, `MaxDelta` and `MinDelta` are indexed directly without being unioned in, so this only works if the allowed list contains them. For `MaxDelta` and `MinDelta` that was already true. For `TotalTrades` it is new reliance, and I need to confirm it is in the list, or the dictionary access will throw. Saved settings or any other code that looks up `ColumnsSettings` by the old names, such as `TotalVolumeSum`, `BuyVolume` or `CumulDelta`, probably stops matching. That still needs a look across the renderer, for example the drawing code and the settings restore path. The same goes for wherever `FillColorVolume` is applied, to be sure it targets the `TotalVolume` row. `ThemeChanged` must still run first, as before.

A test should call `SetColumnsData` and check three things. First, the dictionary keys equal the allowed fields plus `AvgDelta`, with no extra keys for the old names unless the allowed list itself has them. Second, exactly `TotalTrades`, `TotalVolume`, `AskVolume`, `BidVolume`, `DeltaCandle` and `CumulativeDelta` are visible. Third, `DeltaCandle`, `CumulativeDelta`, `MaxDelta` and `MinDelta` have `UseNegativeHightLight` set. A second check should confirm that the highlight color setting's text uses the localized `TotalVolume` name.